Seeding a test player is written differently in every test file. Some files pass alternating key and value arguments, some build user-data records by hand, and currencies are set apart from user data. Each file repeats the same loop, and the intent of each test gets lost in that noise. I want one compact, readable way to give a test player both user data and currency balances, as "Key=value" strings. I also want the tests rewritten to use it, with inline data that states every precondition explicitly. Tests that fake internal state or pin nothing useful should be simplified or dropped.

In the purchase tests, the Player helper creates a "dev-P" server and walks its arguments in pairs, writing each pair into p.Data as a UserDataRecord. The main-menu, admin and login tests each have their own version of this. Some also set p.VirtualCurrency["GE"] or ["GO"] on separate lines, and the login tests keep a Record helper. As a result, a test's setup reads as "FriendReferralReached", "2", and currencies and user data look like unrelated operations. Miscounting a pair silently shifts every later key into a value.

I'll give TestGame one shared setter that takes a player and "Key=value" strings and returns the player, so it can wrap NewServer or AddPlayer inline. It has to split on the first '=' only, because values like "5;12;13;19;" and "other-device;" plus ticks contain other separators. Currency codes such as GO and GE go to VirtualCurrency as integers, and everything else becomes a user-data record. Later entries must overwrite earlier ones. The main-menu Start concatenates defaults (Level=24, GE=180 and others) with the caller's data, and a test like "Level=130" relies on winning. Making this one shared helper avoids three near-copies drifting apart. It also lets PlayFab.ClientModels drop out of the files that only needed UserDataRecord.

The interstitial test currently sets CBExternal.Showing = true by hand so that Escape is taken by an ad, then asserts Showing went false. That pokes the fake rather than exercising the game. I'll leave Showing alone. Then, after Escape, onBackPressed should still be the last Chartboost call, and since no ad took the press, EngineLoop.QuitRequested should be true. That pins the real fallthrough from the back button.

The negative theory has a subtle conditional. It appends IsTutorialDone=1 whenever the first key isn't IsTutorialDone, so the payer row silently gets the tutorial flag. I'll write "IsTutorialDone=1", "AlreadyMadePurchase=1", "Level=11" out in full and pass data straight through. Each row then shows exactly why no interstitial appears: level 10, tutorial not done, or already a payer. The cross-promotion test only asserts that LantelinLauncher calls change nothing. It doesn't earn its setup, so I'm removing it.

Elsewhere, the admin cheater Fact is covered by a gold-only theory at the 100000000 boundary, and its extra currency rows and the gem-leaderboard test go. The login test loses its save/reload tail. The Player helper in the admin tests shrinks to match, and the Group helper goes. In each rewritten test, the assertions must stay as they were, so that only the setup style changes. The one test whose meaning changes is the Escape one, which now checks quit.